The engine script tests step scenes by time, but the frame-stepping helper adds the frame length to a float until it reaches the target. That can run one frame more or fewer than the time asks, which breaks tests that check timing at exact boundaries. Tests also cannot check what a scene writes to the console while it runs.

Right now `For` counts up `t` by `frame` while `t < seconds`. With a frame length that binary floats cannot represent exactly, the sum drifts and can fall just short of `seconds`, so one extra frame runs. The new tests, such as the `DeadTime` one that checks at 0.75 and then 1.25 seconds, need an exact number of frames. So I work out the count once with `MathF.Round(seconds / frame)` and step that many times. A time that is not a whole multiple of the frame rounds to the nearest count, and zero or negative time runs no frames. A test should pin down that `For(1)` with the default frame runs exactly four frames.

For the log, I take the current `Console.Out` and `Console.Error`, send both into one `StringWriter`, run the action, and restore both in a `finally` so a failing assertion cannot leave the console redirected. It returns everything captured. Whether the host sends `Debug.Log` to the console still needs a look. If it does not, this helper will capture nothing.